The edit-panel tests drive each panel by calling its OK or Apply click handler directly with a null sender. A user never does that. They press the button on the panel. So these tests can pass even when the button is disabled, hidden, on another tab, or wired to a different handler.

The tests should act through the same button a user clicks, identified by its field on the panel. The stick-out test also builds its path section by hand, a copy of what the section tests already do; it should reuse that shared setup.

Every test in this edit-panels file ends its panel interaction the same way. It calls m_Apply_Click or m_OK_Click on the CommonUCInterface with a null sender and EventArgs.Empty. That runs the handler regardless of the button's state. It also assumes the base-interface handler is what the panel's real button triggers. That assumption is doubtful for the cut-hole panel, whose button field is btnOK rather than m_OK. The user presses btnOK, so calling m_OK_Click on the interface probably does not exercise the path the user takes. Sibling test files have the same mismatch: the convert-to-process panel's button is mOk.

I want each confirm step to find the button control by its field name on the panel and click it. I'll use a shared Press helper that takes the panel and the button's field name. A disabled or invisible button should then make the test fail instead of silently succeeding. This also stops the tests from depending on the handlers being reachable at all, which gives the panels freedom over their own wiring.

The alternative the code suggests is to keep calling handlers, either through the interface or by reflection with the existing Call helper, as the stick-out setup does with m_btnCreateInst_Click. I'm rejecting that for the reason above: it skips the button. The per-panel button names differ between m_OK, m_Apply, btnOK and mOk. So the field name has to be passed explicitly, not inferred from the interface. For each panel I need to check which field holds the button the user actually presses.

The stick-out test currently reproduces the section creation inline: it presses the ribbon, picks the plate face, and invokes the create handler. The section tests already have CreateSection for exactly this. I'll make it internal and call Section.SectionTests.CreateSection(s, "Cut_1") from here. Inside it, pressing the real create button only makes sense if that button is reachable. So its shared create step first selects the panel's last tab, index 2, then sets m_txtCutName and presses m_btnCreateInst. The section edit test goes through the same step. One difference: the inline version here never set a cut name and now one is given, which the stick-out assertions shouldn't care about.

Edge cases worth watching follow from the change in semantics. Clicking a real button should only act when it is enabled and visible. Panels that enable OK only after valid input may now expose tests whose input never validated. The joint-target test already types into a slider edit box and presses Enter before applying, which should leave the panel in a real state. The cut-hole panel is one to verify: three picks before btnOK. The export file dialog callback in the path view tests gets the same treatment on a form rather than a user control, so the helper should work for both.

The assertions stay as they are, and they are the check. Each test expects no new logged errors since the recorded log count, and the concrete model effect: the speed selection, the target moved by the typed amount, the external axis at 1.5, the reference frame and target rotated 45 degrees, and so on. If a test that passed by direct invocation now fails through the button, the panel state or button name needs a closer look, not the assertion.